The jog motion's Load and Save do nothing today, so its parameters and those of its per-axis inner jogs are never read from or written to their parameter files. Jog settings are lost between runs. The jog should behave like the work-coordinate component. Assigning Load or Save should restore or persist the jog and every axis's inner jog. The jog should also load its saved parameters on its own when it is initialized.

Right now the jog's Load and Save setters are empty, and nothing calls Load during Initialization. Whatever a user tunes is gone at restart. WorkCoor already handles this with SerializationContext.GetContext(this) together with PresistenceService.Load and Save, so I follow the same pattern instead of inventing a new one. The per-axis inner jogs get matching setters elsewhere. In the jog, Load deserializes its own state and then walks this[i] over the channel's axes, setting Load on each one. Save does the same with Save. I guard the count with this.Channel?.Axes.Length ?? 0 so that a jog with no channel skips the per-axis loop.

The parameter file is probably found by Name, so the name has to be set before loading. In Initialization I set Name to Channel.Name plus "." plus Site.Name, for example "Ch0.Jog". I do this after the engine is subscribed and then assign Load = true. The step/increase motion needs the same treatment. A test should pin down three things. Values saved through Save must come back after Load and after re-initialization. Each axis's inner jog must be restored too. The file names must follow the channel.component naming.